Several local variables in the ShipManager room-placement and pathfinding code have names that mislead or say nothing. In the room lift and fringe-creation loops, `rowIndex` holds a column and `colIndex` holds a row, and a comment has to explain that the swap is intentional. Other locals are named `tileToDebug`, `lowerSide2`, `fringeCol1` through `fringeCol4`, and `myList`, none of which say what they hold. This makes the grid code error-prone to read and modify. Rename these locals so each name matches its contents, with no change in behaviour.

The room lift loop and the fringe-creation loop in ShipManager both walk a room's footprint around its anchor tile. Each computes `rowIndex = AnchorTile.gridCol + col` and `colIndex = AnchorTile.gridRow + row`, then passes them to `GetTileAtGridLocation` in (col, row) order. The lookup is correct, but the names are swapped. In the lift loop a comment admits this, and in the fringe loop the values are copied into `newTileCol = rowIndex` and `newTileRow = colIndex`, which reads like a bug even though it is not. The tile found in the lift loop is called `tileToDebug`, but it is simply the footprint tile whose `Pathable` flag is cleared when no deck tile covers it.

The fix is renaming only. I'll use `tileCol` and `tileRow`, which match the argument order, and once the names are honest the apologetic comment can go. `tileToDebug` becomes `footprintTile`. In the fringe loop, `newTileCol` and `newTileRow` stay as they are and are now assigned from `tileCol` and `tileRow`. That keeps the local nature of the change, and the assignment now reads as obviously correct. Removing the intermediates would be a separate cleanup.

`lowerSide2` appears in two near-identical engine placement checks. It is the active room's lower edge, `tileLocation.gridRow + m_activeRoom.roomHeight/2`, compared against the top of another engine room. I'll rename it `engineLowerSide` in both places so they stay in sync. I won't try to merge the duplicated blocks here; that is a larger refactor with its own risk.

In the fringe-removal check, `fringeCol1` to `fringeCol4` are looked up from `m_structureTiles`, not from the fringe list. They are the structure neighbours at col+1, row-1, col-1 and row+1. Their names become `rightStructure`, `upperStructure`, `leftStructure` and `lowerStructure`. Whether "upper" means row-1 depends on the isometric layout, but it matches the existing "lower = row + height/2" convention used in the engine checks. The boolean expression and its `m_activeTile` exclusions stay exactly the same.

In the breadth-first pathfinding loop, `myList` is the current wave of the search, paired with `nextList`, so `currentList` is the natural name. It has to be renamed everywhere it is used: at creation, in the while condition, in the foreach, in the early `Clear()` when `destTile` is reached, and in the swap with `nextList` at the end of each wave. The control flow, the `pathDistance` and `howFarToLook` counters, and the wave limit stay as they are.

Because these are all locals, nothing outside the file is affected, and any missed reference will fail to compile. The main risk is that a new name collides with another local in the same scope, which the compiler would also catch. The point to check by reading is that argument order to `GetTileAtGridLocation` is unchanged, with the column first, then the row. For testing, existing behaviour should hold. Lifting a room clears `Pathable` on its footprint except under deck tiles. Placing a room creates fringe tiles at the same grid positions. Engine overlap rejection is unchanged. Lifting a structure tile removes only fringe tiles left without any other structure neighbour. Pathfinding returns the same distances as before.